On the pending-transmission screen, suppose I pick branch 1 and register 1, then switch the branch filter to "Todas" and press F5. The list still comes back filtered by register 1, even though the register filter is no longer visible. The displayed total then undercounts what is actually pending. With all branches selected, the list and total should ignore the register choice.

The refresh builds its query arguments straight from the combo boxes. For the register it passes -1 only when cbCaixa.SelectedItem is null, and otherwise passes the selected value to BuscaDadosController.ObtemListaDePendencias. Choosing "Todas" in cbFilial apparently hides cbCaixa but leaves its SelectedItem in place. The stale register therefore keeps narrowing the result. The existing comment already says -1 is passed for a register with no selection, so the fix is to treat a hidden register combo the same as an empty one: pass -1 when cbCaixa is not Visible. I could instead clear cbCaixa.SelectedItem in the branch-change handler. Gating on visibility at the point of use is more robust, though, because it does not depend on every path that hides the combo also resetting it. I'll extend the comment to say this.

The test should reproduce the sequence: select branch 1, select register 1, switch to "Todas", then trigger F5 through OnKeyDown. It should then assert that lblTotalExibido shows the unfiltered count. With the seeded rows, that count is "002".